Updating an existing screening or follow-up record fails in two ways. First, when the woman's personal information already exists, the existing record and its archive counterpart are looked up by the operator's unit id (dwid), while these tables are keyed by user (yhid). The lookup misses, the null result is dereferenced, and the update breaks. Second, when the chosen hospital id has no matching unit record, for example "-", setting the hospital name throws. Updates should find the right records and keep the previous hospital name when the id does not resolve.

In the update path where the personal record already exists, the code calls dbll.bSjfybjgrxx.GetModel and dbll.bSjfybjgrxxar.GetModel with Operator.dwid. It then sets last_modified on the result straight away. Further down, the basic-info lookup dbll.bSjylfnjbzl.GetModelFilter is also scoped by dwid. Everywhere else in this flow, the models are scoped by yhid: jbzlModel.yhid is set to yhid, and YqglWriteModel takes yhid. So the first argument should probably be the user id, not the unit id. With dwid, the grxx lookups can return null, which makes the next line throw. The jbzl filter can come back empty, which sends the code down the branch that sets jbzlModel.yhid and is meant for records that do not exist yet. I'm switching all three lookups to yhid, and making the same change in the sibling handler that repeats this pattern.

The hospital mapping calls bDmxtgldwdm.GetModel(yhid, model.yxjdyyid) and reads .mc with no check. The id comes straight from the request. A placeholder like "-" has no matching unit, so the update crashes. I could reject unknown ids, but clients already send "-" to mean "not chosen", so rejecting would break them. When the lookup returns null, I'll keep the existing yxjdyy and only update yxjdyyid. The other handler needs the same guard.

A test should run an update with yxjdyyid set to "-" on a record that already has a hospital name. It should check that the update succeeds and the stored yxjdyy keeps the old name. Another should update a woman whose personal info already exists and confirm the grxx record is found and updated, not duplicated or crashing.